Our protocol configuration code reads and writes project XML through a helper class called `NorleVia`. The name says nothing about what the class does, so anyone reading the ASCII, Modbus, Modbus router or MD parsers has to look it up to learn that it only fetches element text or attributes with a fallback, or writes a text element. We want these XML helpers under a clear, descriptive name, used the same way everywhere. Loading and saving must behave exactly as today: the same defaults, the same element and attribute names, and the same results for existing project files.

Today `ParseProtocolXML` reads its settings through two `NorleVia` helpers. It uses `GetInnerTextWithDefault` for child elements: Media defaults to "0", AnswerRequired, CustomStrings, DetectCOV and AutoASCIIString default to "False", WriteCommand to "=" and ReadCommand to "?". It uses `GetAttributeWithDefault` for attributes on the SerialConfig node (Baudrate "9600", DataBits "8", Parity "0", StopBits "1", ConnType "0") and on the TCPConfig node (Port "502", KeepAlive "10"). Each string result except WriteCommand and ReadCommand then goes through `Convert.ToInt32` or `Convert.ToBoolean`, and the method finishes by handing the Signals node to `ParseASCIIObjects`. None of this logic is wrong. The only problem is that the helpers sit behind a name that tells a reader nothing.

These helpers are pure XML utilities with no protocol knowledge, so the fix is to give them that name: `XmlUtils`, keeping `GetInnerTextWithDefault`, `GetAttributeWithDefault` and `CreateInnerTextElement` exactly as they are. I could add thin wrappers in each protocol, or inline `SelectSingleNode` plus null checks at every call site. Either would duplicate the fallback logic and risk small behaviour differences between protocols. A straight rename with identical signatures keeps every call a one-token substitution and lets me check every site the same way.

The same rename applies in the other protocol files. The Modbus RTU node calls the typed overloads of `GetAttributeWithDefault` (int defaults such as 9600 and 60, bool defaults for PollAfterWrite and PollReadSignal). The Modbus device reads Manufacturer and BaseRegister. The router reads TimeInterframe, Timeout, KeepAlive, SignalIndex, SignalSpecIndex and the General attribute. The MD code reads Baudrate, DataBits and Parity and writes elements through `CreateInnerTextElement`. All of those overloads, generic or typed, have to exist under the new name with unchanged semantics. Other files probably call `NorleVia` too, so I will search the whole solution and fix any that remain. I also need to check whether anything outside these assemblies refers to the old name before deciding if a temporary alias is worth keeping.

The edge cases are the ones the helpers already handle, and they must not move. `serialNode` and `tcpNode` come from `SelectSingleNode`, so they can be null when a project file lacks SerialConfig or TCPConfig. Whatever `GetAttributeWithDefault` does with a null node today, whether it returns the default or throws, has to stay the same, or old files will load differently. The ASCII defaults are strings fed to `Convert`, so values like "False" and "0" must still come back verbatim. The router's SignalSpecIndex default is built from the already-parsed SignalIndex, so the order of those two calls must stay as it is.

A test should load a minimal ASCII protocol node with no optional elements and no SerialConfig or TCPConfig children. It should assert the documented defaults: Media 0, the four booleans false, WriteCommand "=", ReadCommand "?", BaudRate 9600, DataBits 8, Parity 0, StopBits 1, ConnectionType 0, TcpPort 502 and KeepAlive 10. A second case should supply explicit values and confirm they override the defaults. For MD, a save-then-load round trip of a line's Baudrate, DataBits and Parity would confirm the writer and the reader still agree.